The option type for building a `GPntGeometry` goes by several names across the code: `CreateMode`, `GeometryMode`, `GeometryOptions` and the unclear `cfp`. Its member names are inconsistent too (`createUndefined`, `createZeroData`, `default(...)`). Callers should use one clearly named set of creation flags. That makes construction sites readable and consistent, and keeps them compiling once the type is settled.

In this file the resection helper builds two helper points, `firstHelper` and `secondHelper`, with `new GPntGeometry(GPntGeometry.CreateMode.None)` and then sets X and Y from the cotangent terms. Other callers reach the same constructor through `GeometryMode.None`, `GeometryOptions.None`, `CreateMode.createUndefined`, `CreateMode.createZeroData` and `default(GPntGeometry.cfp)`. The creation options are being unified under `GPntGeometry.CreationFlags`, with members `None`, `Undefined`, `ZeroData` and `Empty`. Any reference to the old names then has to move.

Here the fix is only to spell both constructions as `CreationFlags.None`. Nothing about the helper points or the perpendicular-foot math changes. I keep `None` rather than `Empty`, because `Empty` is what replaces `default(cfp)` elsewhere and I do not want to change behaviour. I should still check whether `None` and `Empty` are distinct values. I also need to search the whole project for any remaining uses of the old names. A test should pin down that the computed station coordinates come out the same as before.